The About dialog's links to the legal notice and the service-level agreement only open when the program is started from its install folder. If it is launched from a shortcut with a different start-in folder, or from a command prompt elsewhere, the links point at files that are not there. Both links should find the same bundled documents whatever the working directory is when the program starts.

The two path helpers build the legal and SLA paths by combining "." with "Legal" and the file name from the common resources. Windows resolves "." against the process working directory, not the folder the executable sits in. The SLA helper already computes exeDir from Process.GetCurrentProcess().MainModule.FileName and never uses it. The simplest fix is to base both paths on that exeDir, which also removes the unused variable. I could use AppDomain.CurrentDomain.BaseDirectory or the assembly location instead. However, the code already uses the main-module approach, so I'll keep to it and stay consistent.

The doc comment on _legalPath and _slaPath says the URL defaults are always replaced because the computed paths start with ".". That reason no longer holds, so it needs new wording. The comparison in the constructor probably still differs, since a local file path never equals the vendor URL, but I should check that logic.

A test should create the About view model twice, with the working directory set to two different folders, and assert that the full legal and SLA paths are identical. It must restore the original directory in a finally block.